The pump definition editor code uses the old short member names of the pump definition type and pump efficiency type enums, along with the old name of the power numeric formatter. Those members are being renamed so they follow the same "…Type" naming that the support-element field names already use, such as ConstantPowerType_PumpPower. The editor must build and behave exactly as before under the new names.

Here the calculator factory reads the stored PumpDefinitionType value for the element and casts it to PumpDefinitionTypeEnum. It then picks a calculator. ConstantPower gets the constant-power calculator, DesignPoint and Standard share the design-point calculator, StandardExtended and CustomExtended get the extended calculator with the matching ExtendedPumpDefinitionType, and Custom gets the multiple-point calculator. The rename is purely symbolic. The mapping stays the same, and Custom keeps its name, so that case is left alone. I am doing a straight rename rather than adding aliases, because duplicate enum members would leave two spellings in use. They would also make switch statements ambiguous when both names are listed.

The same rename has to reach every place that uses these members. That covers the table refresh switch, the ElementId <= 0 fallback, both field-definition switches, the extended-type check, the efficiency-type switch, InitializeTableModel, and the Power formatter lookup. The values are cast from stored integers, so I need to confirm that the underlying numeric values of the renamed members do not change. A test should check that every stored type value still produces the same calculator class and the same ExtendedPumpDefinitionType.